In the UI input module's axis handling, the move event is built from `nicified`, a copy of `movement` that is never changed, so the name wrongly suggests some adjustment happens. The code should pass the real movement values so readers aren't misled, with navigation behaving exactly as it does now.

When the squared stick movement goes beyond the dead-zone threshold, the module builds move event data with GetAxisEventData using a 0.1 dead zone. It then sends IMoveHandler to the selected object and clears _axisReadyForInput. Before that call it copies `movement` into a Vector2 called `nicified` and never changes it. The name suggests a cleanup step that doesn't exist, and the comment above already says the raw vector is passed on purpose.

I'll drop the copy and pass movement.x and movement.y directly. I'm not adding any real snapping: the comment says GetAxisEventData already picks the direction from the dominant axis, so the values stay the same and the event, the threshold and the ready flag behave as before. The comment still holds. Any test only needs to confirm that diagonal and near-threshold input still choose the same move direction as before.